The payment-in-stock query form does not build: its code uses members such as its list views, child forms, query thread and result adapter that are never declared. The payment manager header also cannot hand it a supplier list or pause its background filling. Both should work as they do for the invoice header query.

RPPaymentInStock_q uses components, dockContainer1, the purchase, purchaser and edit-payment forms, lvPurchase, lvPayment, lvNCodeItem, paymentInStockAnalyze, uiAdapterResult, paymentManagerFilter and queryThread, but none of them is declared in the class. So the form cannot compile. RPPaymentManagerHeader expects two members on it. One is a write-only FilterListView that points the threaded query at the supplier list view. The other is IsAdvanceGenerated, which lets the header stop the list filling while it queries one supplier's bills. The name IsAdvanceGenerated does not match what it does, which is unclear, but the header already calls it that, so I keep it.

I declare the members by how they are used and follow the setup in RPInvoiceHeader_q. I don't invent new wiring. The flag's backing field, isItemQueryEnabled, starts as true, so filling runs by default. I still need to check that no designer partial already declares components or dockContainer1, because that would define them twice. A test should check that the form builds, that the header can set the list view, and that clearing the flag stops the threaded filling until it is set again.